When a shop card item is given a negative original id, refreshing it crashes. The icon set-up is skipped and the later quality read hits a null. Such cards should display without a price or sold-out state and not throw, so the shop list keeps rendering.

The card's refresh computes tmpOriID from othersData.ID() and only builds the icon when tmpOriID >= 0. In that branch othersOri gets assigned. For a negative id, othersOri stays null. Further down, after the price row is fetched by buyTimes through ShopCardLoader.GetShopCardOriData, the code casts othersOri.quality to CardQuality. That dereference throws, and the existing comment already admits it.

I want the smallest fix. I'll return early when othersOri is null, just before the quality read. The price lookup still runs ahead of the check, but nothing after the return uses its result. Because of the early return, the quality-based buy limit, sold-out display and price setup are all skipped for these cards. I'm not sure yet whether the click handler further down is also skipped, and what the card shows in that case, so I still need to check that. I'll update the comment to describe this behaviour. A test should feed a negative id and assert there is no exception and no price or sold-out state, and that valid ids behave as they do today.